The subcontroller module does not build against the current CbmNet driver and UniversalControl types. The parameter and program classes are now provided by Calvetix.LCDriver.CbmNet. ConnectModule now expects the unit ID as a string array. The exception action enum and the device state enums have been renamed. Please bring this file in line with those interfaces so it compiles again. Its behaviour must stay the same: a rejected configuration still raises the illegal-config error, and monitor updates still map status bit 0x40 to error and bit 0x04 to running.

Right now the file calls cbm.ConnectModule with the unit ID as a plain string. When the call fails it throws with an action cast to RCControlException.RCActions from the raw value 0x8A001001. In the monitor handler it sets the connection and ready states to Online and Ready. It then derives the error and run states from status word 1 using the names Error/NoError and Runing/NotRunning. Those names no longer match the types the sibling modules use. The FLD, UVD and other subcontroller files are moving to the e-prefixed names eOnline, eReady, eError, eNoError, eRRun and eRIdle. They also move to UCControlException.UCActions and to LCPAR and LPRG from Calvetix.LCDriver.CbmNet. This file must follow or it will not compile.

The smallest consistent fix is to rename each symbol in place and pass new string[] { _configData.UnitID } to ConnectModule, as FLD and UVD do. I also add the LCPAR and LPRG using aliases that the other files add. That way any code in this file that names them unqualified resolves to the driver types and not to the old CbmNet namespace, which is still imported. One choice is open: keep the raw 0x8A001001 cast, or switch to a named action like the sibling subcontroller, which uses LogAndAbortSequence. I keep the numeric value and only change the enum type it is cast to. That keeps the exception's action code the same. Whether that value is still meaningful in UCActions probably deserves a look.

The logic does not change. The negative-number check on _cnfNo still comes before any event handlers are attached. The monitor handler still forces Online and Ready on every packet. The bit tests on 0x40 and 0x04 stay the same, so 0x44 still gives error plus running and 0x00 gives no error plus idle. A test should pin down that mapping for those values. It should also check that a negative ConnectModule result throws without subscribing any events.